When the reader window or canvas is resized, the book sometimes is not laid out again for the new size. Text then stays paginated for the old dimensions until something else forces a re-layout. The reader should re-lay the book out whenever the canvas size actually changes, whether in layout units or in render pixels. Tiny rounding jitter in the rendered size should still not trigger a re-layout.

Right now `FetchScreenSizeSettingsFromSkiaSharpView` always overwrites `XamlScreenWidth`/`XamlScreenHeight`. It decides on a re-layout only by comparing the density-scaled size with `SkiaSharpScreenWidth`/`SkiaSharpScreenHeight` (more than 2 pixels apart) or by `reinitialiseOnNextUpdate`, and it stores the new render size only inside that branch. The paint handler can already have written the new render size before this method runs. In that case the render comparison finds nothing, the layout-unit size has silently changed, and `ClearSelection` and `ThrottledReinitialise(true)` never run. So I will work out the "changed" verdict before touching any stored value, and base it on either size differing: an exact integer comparison for the layout-unit size, and the existing tolerance of 2 for the render size. Then I will store both sizes every time. An unchanged size still does nothing, and render jitter of 2 pixels or less with the same layout-unit size stays ignored.

`reinitialiseOnNextUpdate` will no longer feed this condition. Whatever sets that flag needs a look to confirm it is still honoured somewhere else. This also relies on the throttled reinitialise keeping a request made while a run is in flight. The throttle now takes and clears its stored arguments before awaiting `ReinitialiseAsync`, so a resize during a run is not wiped when the run ends. A test should cover three cases: a resize where the paint handler already holds the new render size still re-lays out; a render-only change above 2 pixels re-lays out; a 1–2 pixel jitter with the same layout size does not.